After a WeChat login asks the user to bind a phone number, typing the number and then the full SMS code takes them to the hall, but the app logs an exception on the way and the user sees an error tip. The hand-over should be clean, and a test should prove it.

The phone test stops once the bind page appears, so nothing covers the rest of the flow. In that flow the code page submits by itself once a full code is typed, closes, and the hall opens. `UIPanel.Close(true)` clears its component references right away, but Unity only destroys the object at the end of the frame. Anything that runs on the panel in between, probably its `OnDisable` or an input callback, then finds those references null. The exception that follows is what shows the user the error tip. I will keep the clearing but move it into a private `OnDestroy` on `UIPanel`, so it runs after `OnDisable`. The catch is that a panel with its own `OnDestroy` overrides this one, and its references then stay set. Other panels that close, such as the loading page and the friend list, probably need the same checks.

I will extend the test past the bind page. It turns off `NeedGenFace`, types a number, submits, and waits for `UI_MobileVerifyPannel`. It then reads the code from the server's `SmsCodes` under its lock, starts collecting exceptions, and types the code. It waits until the hall is up and no verify panel is left, then asserts that no exceptions were logged. To support this, the test app needs a helper that collects the exceptions the app logs. It also has to clear `MobileInput`'s static keyboard handler between tests, since a page left open by one test must not hear the next one's keyboard.